The chart's public points, sizes and enums are separate types from the same-named ones in ElvaRo.Core, and the Core versions are internal. Charting code passes its own types to the engine and takes the engine's types back in many places (region fills and borders, map lines and labels, the GDI engine), and these two sets do not mix, so those call sites do not line up. Chart users should keep working only with the public charting types, while the engine keeps its internal ones. Values must cross that boundary in both directions without changing, and colours must still come out right.

The charting conversion class already turns engine values into chart values: integer sizes, point arrays, border types and packed ARGB colours. It covers only that one direction, and only for a few types. The border-type overload takes a parameter typed `xtouj`. That name is unclear, and since the method casts to the chart's `BorderType`, its input should be `ElvaRo.RenderingDefinitions.BorderType`, written out in full. `ToColor` goes through `ExtensionsClass.ToWpfColor`. The helper I want to use is `ConversionRoutines.ToWPFColor`, and I still need to confirm it treats the packed int the same way, with alpha in the top byte.

The underlying need is that the public types the chart exposes share names with the internal types in `ElvaRo.RenderingDefinitions`. Region code reads chart point arrays and hands them to engine routines. It also collects engine screen points into lists that hold chart points. Map code does the same for lines and label positions. Right now every one of those crossings is a type mismatch, so I need conversions in both directions. Making the Core types public, or merging the two sets, would undo the reason they are split, so I won't do that. The boundary should be a thin set of extension methods next to the ones already here.

For points, sizes and `PointDouble3D` I'll build a new struct of the other type from its fields. For jagged arrays I'll convert each inner array with `?.`, so a null inner path stays null. The region code already skips null or too-short line arrays, and it needs to keep seeing them as null. An outer array that is null would still throw on `Length`, which matches how the existing array conversion probably behaves. Region lists are handled through `IList<PointFloat>`, so I'll add an overload for that and avoid copying into an array first. For the enums `LinePattern`, `Direction`, `GradientFillPoint`, `Shape`, `BitmapFillLayout` and `LineAntialias`, I'll cast through `int`, the way `BorderType` already does. A switch over every member would be longer and would add nothing while the pairs have the same members with the same values. The risk is that if one side ever gains or renumbers a member, the cast mislabels it silently, so the comment needs to say the pairs must stay aligned.

Callers need updates too. The GDI engine files alias `Direction`, `GradientFillPoint`, `Shape`, `BitmapFillLayout` and `LinePattern` to the rendering definitions, and those aliases should point at the chart enums. The region fill and border code needs `ToRenderingType()` where it reads `rboxm` and `rboxn`, and `ToChartType()` where it adds screen points to `rboxs`. The edge-crossing checks need the same before they call `MathRoutines.CalcTwoLinesIntersection`. Map code converts `rboro` and `rborp` entries, and it builds the text item's position as an engine `PointFloat`. Other files probably need the same treatment, and the build will point them out.

Some of these conversions allocate a new array on every draw. That cost seems acceptable next to the rendering work, but I'll keep the conversions at the boundary and out of inner loops where I can.

Tests should round-trip point arrays, `IList` input and jagged arrays, including jagged arrays with null inner entries, and check that X and Y survive exactly. They should also round-trip `SizeFloat` and `PointDouble3D`. Every member of each enum pair should map to the member of the same meaning in both directions. `ToColor` should keep alpha from the top byte of the int, with a partly transparent value included.